The looping drag content misbehaves in a few cases. If it is built again without being cleared, the tiles from the earlier build stay in the scene. A step animation that is still running when the content is cleared or rebuilt goes on moving the offset and later sets its old focus. A finished animated step changes the focus without telling focus listeners. Rebuilds should leave only the new tiles, cut any running step short, and report every focus change the way a snap does.

Right now the clear path resets m_FocusIndex, the moving state and the offsets, but it does nothing about a step coroutine that is still running. When that coroutine later finishes, it writes m_DragOffset, calls RefreshContent and sets m_FocusIndex to its old target. The build path clears m_Contents without destroying the objects it points to. On top of that, when a handle turns out to lack ISubDragContentInterf, the build fails but the handle is left instantiated. The end of the animated step assigns m_FocusIndex directly, which is why m_FocusAction never fires.

I want to call StopAllCoroutines in both the clear path and the build path, and in the build path destroy each existing content's gameObject before clearing the list. I will also destroy the rejected handle. At the end of the step I will replace the direct assignment with SetOffsetToItem(index), so an animated step reports focus through the same path a snap uses. StopAllCoroutines stops every coroutine on this component, so I should check that nothing else is meant to keep running. The other strip variant needs the same fixes. The tests should pin down the tile count after a second FinishAddSubContent, that a step reports its final index, and that a rebuild in the middle of a step leaves the new layout in place and reports only the new focus.